The local variable names in HitManager.DetectHit make the method hard to follow. The source and target lookups use p, n, n1 and p1, so a reader has to trace each one back to tell whether it holds a player or an NPC and whether it belongs to the source or the target. The index from the hit-list search is called find, which reads like a verb. I want the names to say what each one holds. Hit detection is subtle enough without this extra effort, and the behaviour must not change.

DetectHit works out a serial for each side of a contact. For the source it tries PlayerInfo first and falls back to NpcInfo. For the target it tries NpcInfo first and falls back to PlayerInfo. The locals are p, n, n1 and p1, and the 1 suffix is the only thing marking the target ones, which is easy to misread given that the lookup order is flipped between the two sides. Later, hitList.FindIndex searches for an entry whose Item1 and Item2 match the tuple, with the lower serial always in Item1. Its result goes into find. If find is 0 or more, that entry is removed and the method returns without calling OnHit.

The plan is a pure rename: sourcePlayer, sourceNpc, targetNpc and targetPlayer for the component lookups, and foundIndex for the FindIndex result. I'm keeping the lookup order, the null checks, the default serial of 0, and the check of 0 or more exactly as they are. I'm also keeping the tab-aligned declaration style so the block still lines up. I considered pulling the two lookups into a shared helper, since the code looks repetitive. But the order differs by side, so a helper would need a flag and could quietly change which component wins on an object that has both. That is a behaviour question for another time.

Every name is local to DetectHit, so nothing outside the method should be affected. I still need to check that no partial part of HitManager or lambda in this method already uses the new names. Existing hit tests should pass unchanged. The ones worth running are a first contact calling OnHit, a repeat of the same pair in either direction removing the entry without calling OnHit, and a third contact counting again.